Nothing in the combat test suite checks that weapons damage parked cars. Pistol shots, bat swings and grenades should all hurt a car. A shot should set off its alarm, and a grenade should wreck it. Without a test, these can break without anyone noticing.

The combat tests cover grenades hurting enemies, but nothing pins down how weapons affect vehicles. I want one free-roam test that uses the Hatchback's CarScript and its health component, hm, and puts the player and car at fixed spots so distances are exact. I'll move the player to (100, 0, 100) and the car a set distance ahead along z. That is simpler than driving or walking into range, and it keeps each step separate. Whether the player faces +z at that spot still needs a check, because the shot and swing depend on it.

For the pistol I park the car 4 ahead, fire, and expect health 95 and carAlarm playing. For the bat, I start the swing with the car 20 away and only then move it to 2.5. This checks that the hit lands while the swing is still active, not only when the swing starts, and health should drop to 90. For the grenade I park at 7, wait, throw, and wait 2.5, then expect isDead. The exact damage numbers and the grenade's reach come from the weapon code, which I still need to confirm.